The race scene that the tests build has a Skill01 object under the GUI, but it is a bare object. It cannot be clicked, shows no icon, and has no ready or charging state. Because of that, skill tests cannot exercise the boost, slow-motion and rocket skills. Separately, the menu builder cannot produce a menu for the free edition. Both gaps need filling so these behaviours can be tested.

Right now BuildRace creates Skill01 with a plain Make under the GUI object and stores it in race.skill01. It has no button placement and no SkillHud component. Clicking it does nothing, and a test has no Skill, SkillOk or SkillCharge to compare colours against. I'll build it with Button("Skill01", 0.8f, gui) so it gets a clickable texture. Then I add SkillHud and fill in its fields: Skill is the button's own guiTexture, SkillIcon comes from Art("Skill", 4), SkillOk is white and SkillCharge is dark grey. race.skill01 keeps pointing at the game object, so existing callers still work.

BuildMenu also takes an optional free flag, default false, which sets HighScoreManager.isFree before the menus are made. Existing calls keep the non-free behaviour. The tests should check that a click starts the boost and turns the icon to the charge colour. They should check that a second click during cooldown is ignored and that the colour goes back to SkillOk once the level-dependent cooldown has passed.